When a storage unit line has its serial and batch details cleared, saving it still writes out the old sub-lines. A line that ends up with no batches or serials should be saved from its own values, without the stale details left over from before.

ToRow builds the saved content row from Row, Header and the collected SerialDetails and BatchDetails. Detail entries with an empty DistNumber are filtered out, and SubLines is replaced only when something remains. If nothing remains, Row.SubLines keeps whatever it held before. Row is probably loaded from the stored container, so those are the old batch or serial sub-lines, and they get saved again even though the user emptied the details.

The simple fix is to reset SubLines to an empty SubBusinessItemContainers whenever there are no details. But SubLines may also hold entries that are not batch or serial rows, and I don't want to drop those blindly. So I reset only when every existing sub-line has an empty DistNumber. That covers an already-empty collection and filler rows, and leaves anything carrying a DistNumber alone. A test should cover three cases: a line with cleared details and blank-DistNumber sub-lines saves with no sub-lines, a line with valid details still gets them, and sub-lines that carry a DistNumber stay as they are when there are no details.